The test for a star bursting on gear teeth fakes the hits. It sends OnCollisionEnter2D ten times to one tooth, so it never checks that a real star falling under physics actually strikes the teeth, breaks, and pays out. The test should drop a star from rest onto the first gear and let the simulation run. That way it shows the real gameplay works, not just the message handler.

Right now the test takes tooth GearRoot/0/0 and calls Player.SendMessage with a hand-built Collision2D ten times. It then expects the gold to rise by exactly 20 * 5. That only exercises the collision handler. It would still pass if the star never reached a tooth in the real scene, say because the gear layout, colliders or rotation speed changed, and other tests around the gear and stone setup are moving too. So I want the star to get there by physics. I'll place it at (0, 6, 0) with zero velocity and step Player.Run(1f / 30) until it goes inactive. The loop is capped at 300 steps so a star that never bursts fails the assertion instead of hanging.

Total gold is no longer a fair measure, because other things may pay out during a real run. Instead I record the gold gained on each step and keep the last step's gain, which is the one where the star deactivates. That burst step should pay at least 20 * 5. I use "at least" because another tooth or stone could pay in the same frame. The test still asserts that the star ends inactive.